The desktop admin login reads one role per user and deliberately prefers SuperAdmin when a user holds several roles. That preference means a multi-role account that includes SuperAdmin always gets past the desktop-access check, even when AccesoAdminDesktop is off. The login lookup should stop giving SuperAdmin special priority among several roles, and the explanatory comment should describe the new behaviour accurately.

Today the Rol column in the login query comes from a correlated TOP 1 subquery over AspNetUserRoles joined to AspNetRoles. Its ORDER BY CASE puts 'SuperAdmin' first, so for any user holding that role among others, Rol is always "SuperAdmin". Later in the login code, rol is compared to "SuperAdmin" and, together with accesoDesktop, decides whether the user gets the error "Este usuario no tiene acceso al Administrador desktop." Because of the ordering, holding SuperAdmin alongside other roles is enough to skip that check. The comment above the rol assignment states this preference outright. To drop the preference, I remove the ORDER BY from the subquery. I leave the rest of the query, the IsActive check and the empresa subqueries as they are.

One consequence needs stating plainly. TOP 1 without an ORDER BY returns an unspecified row, so for multi-role users the returned role is up to the database. SuperAdmin is only honoured if it happens to be that row. I rewrite the comment to say exactly that, so nobody assumes a priority that no longer exists. Single-role users behave the same as before. This nondeterminism probably deserves a follow-up review rather than being relied on. Tests should cover the deterministic cases: a single SuperAdmin user without desktop access gets in, a non-SuperAdmin user without desktop access is rejected, and a user with AccesoAdminDesktop set gets in whatever the role. Multi-role results should not be asserted on order.